The example host cannot yet take a player through the arena or the settings popup. Opening Popup_Arena should show the entries left today and the entry price, allow a round against a rival with its result, and return to the lobby with the count, medals and stamina updated. The settings popup should open from the lobby with its tabs, language buttons and leave button usable. Its sound switches should toggle, and their on/off state should appear in the "screen" text so tests can check it, including after the client restarts.

The host registers scene parts by prefab name with Part, giving each the component types the game code expects. After a prefab is built, the PrefabBuilt hook fills in anything deeper, such as the guild emblem sprites. Nothing is registered for the arena yet. Popup_Arena's entry button, ArenaInBtn, has to be a UIButton and also carry a CommonPrice, since the popup reads the entry price from it. The arena battle's ground, PvpArea_Maker, needs a StageBgEffect. Those two fit the existing one-line Part form, and I put them next to the other popup and battle parts.

Two things do not fit Part, because they hang off fields rather than off the prefab root. StageBgEffect.SetStageInfo looks for a Ground_Grid under its Layer1, so that child has to go under that field once PvpArea_Maker exists. Popup_Setting holds arrays: three SettingTabs, three SettingObjs pages and six LangBtns. It also reads a UILabel named Label under DropBtn. I match on prefab.name inside the PrefabBuilt hook and use the Items and Child helpers, checking that their signatures take a count and optional component types as I use them. The emblem loop must keep running for every prefab, so these checks only add to the hook and do not return early.

The screen dump prints only non-empty UILabel text. A BtnCheck sound switch changes no label when it flips, so the state a test needs is invisible. For each BtnCheck in the part I print its name and "on" or "off" from IsEnable. I use the same GetComponentsInChildren call as for labels, so hidden checks stay out, the same as hidden labels.

Other pieces have to move with this. Popup_ArenaBattle.BattleStart has to build the rival User from BattleData["pvp_target"] and start through ReadyBattleDataForUser. GameRun.Example needs an optional save folder that is kept between runs, so a restart can be tested. The tests should cover several things. The arena shows "[FFFFFF]5[-]/5" entries and price 3. A round against Odo ends with "HistoryLabel: 1  Odo  Win" and reward 10. Back in the lobby the counter reads 4/5, medals read 20 and stamina reads 27/30. The arena does not open before its tutorial, and a short squad is refused before any stamina is spent. In settings, BgSoundCheckBtn and EffectSoundCheckBtn start on and both turn off, BgSoundCheckBtn alone turns back on, and the effect switch stays off after a restart on the same save folder.